On Mono, closing a selected file tab that is not the last one leaves the window blank. The tab that moves into its place becomes selected, but its page is not drawn. The same happens with bottom feature tabs such as Find. The page now at that position should show right away.

When a selected page that is not the last is removed, Mono keeps the selected index unchanged. The page now at that index counts as selected, but Mono never shows it. This happens in three places: File > Close, the tab's own close or middle-click handler, and the bottom feature tab removal. In each, after removing the page, I call Show on the control's SelectedTab. Re-selecting the same index probably would not fire a change, so an explicit Show is more direct. I use the null-conditional so that closing the last remaining tab is still fine.

The test should select tab 0 before File > Close, so the closed tab is not the last. Then it should assert that SelectedTab is Visible. Closing files[0] shifts the other tabs, so tab index 1 now holds files[2]. That changes what "close all but this" should keep. The Find tab test needs the same visibility check while Find stands before the Line Properties tab.